Tags can't be removed. In the admin role editor, the roles included in a composite role appear as tags, but there is no way to click one away. Editors need to drop an included role right from its tag, and read-only mode must not offer that.

Today SxTag renders its content and closes its element, with no way to remove it. SxAdminRoleEditor already passes "Removable" and "OnRemove" to each tag. But OnRemove is the literal string "() => RemoveCompositeRole(role, isClient: ...)", handed down through RoleGroup's string parameter, so nothing can ever run. The same editor also passes "ControlSize.Small" as a string to SxProgressRing's Size. I fix that while I'm in the file.

I give SxTag two parameters: a bool Removable and an EventCallback OnRemove. I use EventCallback rather than a plain Action so the parent re-renders after the handler runs. When Removable is set, the tag renders a button after the content, with an "xmark" SxIcon and an aria-label of "Remove". The button has type="button" so a tag inside a form doesn't submit it. I also add the "brinorex-blazor" marker attribute, and I still need to check that the other elements carry it too. The new sequence numbers must not clash with existing ones. In the editor, RoleGroup takes a bool isClient, and each tag gets EventCallback.Factory.Create(this, () => RemoveCompositeRole(role, isClient)). Removable stays !ReadOnly. A test builds a composite holding offline_access and uma_authorization, clicks .sx-tag__remove on the offline_access tag, and asserts that only uma_authorization remains.